The test constructor in ClientAgainstApiTests opens and closes its own TcpListener to find a free loopback port, while ClientWithoutServerTests already does the same work in a helper. Both test classes should get a free port the same way, so the two copies cannot drift apart.

The ClientAgainstApiTests constructor starts a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from the LocalEndpoint. It builds the http://127.0.0.1:{port}/ base URL from that port and stops the listener. It then hands the URL to CoreServicesApiServer and to the client configuration. ClientWithoutServerTests has a FreePort() helper that starts the same kind of listener, but the helper is private static, so the other class cannot reach it. That is probably why the logic was copied. I am making FreePort internal static, calling it from the constructor, and removing the System.Net and System.Net.Sockets usings that only the copied code needed.

I am reusing the existing helper rather than moving it into a new shared utility class. The change stays small, and internal keeps it inside the test assembly. The behaviour stays the same as before: the port is released before the server binds it, so another process could take it in between. A test only needs to confirm that the suite still builds and that the server and client agree on the base URL.